In the flight plan code, a few small methods assign a value to a throwaway local and then use it once on the next line. This happens in GetWaypointDisplayName and in the three HasWaypoint methods. The extra locals add noise without helping readability. Please tidy these into direct expressions. Behaviour must not change.

GetWaypointDisplayName stores the result of IsDiscontinuity() in a local called d and then branches on it. It returns _discontinuityLine when the waypoint is a discontinuity. Three separate classes each have a HasWaypoint method that puts GetAllWaypoints() into a local called waypoints and then returns waypoints.Contains(wp). None of these locals is used again or given a meaningful name. They are one-shot temporaries, and inlining them makes each HasWaypoint method read as one plain statement.

The call order and call count stay the same, because each call already happens exactly once. Any side effects inside IsDiscontinuity or GetAllWaypoints therefore behave as before. I am deliberately not merging the three identical HasWaypoint bodies into a shared base or helper. That would mean changing the class hierarchy, which is beyond a readability cleanup. No other code is affected, since signatures do not change. Existing tests for display names and waypoint membership should keep passing. A quick check that a discontinuity entry still returns the discontinuity line, and that HasWaypoint answers correctly for a present waypoint and an absent one, covers the change.